In the copy-paste window link view model, the local variables that gather label entity IDs and the final result message have meaningless numbered names: ids1, ids2 and message2. The same kind of list is called ids2 in one place and ids1 in another, and a second, unrelated list of room label IDs is also called ids2. This makes the label-clearing code hard to read and hard to compare across the methods. The names should say what each variable holds, so maintainers can follow the code. Behaviour must stay exactly the same.

The view model has several places that clear stale label text after windows or rooms are pasted or relinked. For a window, the code calls textbll.ClearEntityTexts. It then builds a list of IDs from three layers, the Window_Label, VSC_Label and APSH_Label layers named after the building and floor. It goes through that list, fetches each text with textbll.GetBy, and skips nulls. For a pasted room it reads IDs from the Room_Label layer. It closes the face and makes it clockwise before the IsWithin tests that choose which labels to delete. At the end of the copy-paste link routine it builds a summary string, logs it, and shows it in a MessageBox titled "Copy-Paste Window Link".

The problem is only naming. The window-label list is ids2 in one method and ids1 in the other, even though both hold the same combined set of window, VSC and APSH label IDs. The room-label list is also ids2, in a different scope, so the same name means two different things a few dozen lines apart. The summary string is message2, yet it is the only message variable in play. The numbers suggest there are siblings, and there are none. Anyone reading or searching has to work out each time what the variable holds.

I will rename by what the variable holds. Both window-label lists become labelIds, which also makes the two blocks look the same and easier to compare, or to merge into a helper later. The room list becomes roomLabelIds, so it is clearly a different thing from the window lists. The summary becomes resultMessage, because it carries either the success text or the "X out of Y" partial text. I considered pulling the repeated three-layer collection into a shared helper, but that changes structure, not just names. A pure rename keeps the review trivial and the risk near zero.

I need to check that the new names do not clash with anything else in their scopes. The two labelIds lists are declared inside separate try blocks in different methods, so using the same name is fine. roomLabelIds sits inside its own try block. resultMessage needs a check against any existing local or field of that name in the enclosing method. A field would only be shadowed, not a compile error, but it would still be confusing. Every use must be updated, including the foreach headers and the AddRange calls. The message is used twice, in Helper.Logger.Log and MessageBox.Show.

The behaviour stays the same. The layer name strings, the HasElement guards, the JoinEnds and MakeClockWise calls before the IsWithin checks, and the message text and format arguments, including rooms.Count minus badroms, are all untouched. I am leaving the comment about the error count being per room as it is. It describes the message contents, not the variable name. The other odd names, such as winlabeltextids and badroms, are outside this rename, and I am leaving them alone to keep the change focused.

No new test is really needed for a local rename. A clean compile is the main check. If there are tests that paste windows and rooms, they should still pass with no change: the same label texts are cleared, and the same log and dialog message comes out. If I wanted to pin one thing down, it would be the result string for a partial failure. It should still read "8 out of 10 rooms links updated..." when 2 of 10 rooms are bad.